The code that builds the download tree for the library dialog is hard to read because its locals are named parent1, c2 and c3. It reads the category and name of each book as one path, reuses category nodes that already exist, and gives every book a leaf node of its own. Nothing in those names says which is the root, which is an existing child and which is a new node. Anyone maintaining it has to trace the loop to work this out. The locals should carry meaningful names. The tree built and the list of downloads must stay exactly as they are now.

The method creates a root Download named "کتب خانہ" and marks it expanded. For each download it splits category and name into path parts, then walks down from the root. At each part it looks for a child with the same Name. If none exists, or if this is the last part, it creates a new node. The leaf copies MJBN, Version, Category, Action, PDF, Status, BookType, CurrentBytes and DownloadStatus from the source. It also gets a " (V" version suffix unless the name already contains "(V", and it is added to allDownloads. The logic is fine. The problem is only the names: parent1 suggests there are other parents, and c2 and c3 say nothing about their roles.

I will rename parent1 to root, c2 to existing and c3 to node. These match the comments already in the loop, which talk about reusing existing category nodes and giving each book its own node. I am not restructuring the loop, for example by pulling out the leaf copy into a helper or moving the last-part check elsewhere. That would mix a behaviour risk into a naming pass. The condition stays exactly as it is, so a leaf whose name matches an existing sibling still gets its own node and is never merged. The locals are method-scoped, so nothing outside the method needs to change. Similar naming cleanups are happening in the update and dialog code at the same time, but they do not depend on this one.

A test should check that the resulting tree is identical. Categories that share a prefix, such as "A;B", should merge under one branch. Separators ';' and '؛' should both split, and empty parts should be dropped. Two books with the same name under the same category should produce two leaves. A name that already contains "(V" should be kept unchanged. allDownloads should hold only the leaves, in input order.